The chat input can lose keyboard focus while the player is typing or clicking in it. When that happens, the next keystrokes go elsewhere and the player has to click the box again. While the player is actively typing, clicking or editing in the chat field, it should keep the keyboard. A deliberate blur, such as Escape, Return or closing the chat, must still leave it unfocused.

The partial `StableTextField` already has small handlers. `OnBlur` calls `CancelRecovery`, and `OnKey` and `OnPointer` call `RecoverFocus`. But nothing in the class stores the field, registers those handlers, tracks focus, or implements the two helpers. So the field gets no protection. I plan to give the class a constructor that takes the `TextField`. It will track focus in a bool updated by FocusIn and FocusOut, and register the key, pointer, input and detach handlers. I keep each delegate in a readonly field so the same instances can be unregistered later; whether that happens in `OnDetach` or elsewhere still needs a look.

Recovery waits one tick through `field.schedule.Execute`, not a direct `Focus()`. Focusing in the middle of dispatch can be undone by whatever takes focus in the same event. When the scheduled item runs, it refocuses only if the field is still unfocused and still has a panel, so a detached field is never focused. Key and pointer events are caught in the trickle-down phase. The shared form handler blurs on Return or Escape in the bubble phase, and `Hide` calls `input.Blur()`. Each of those blurs raises FocusOut, and `OnBlur` cancels the pending recovery, so a deliberate exit stays exited. A test should check three things: the field refocuses on the next tick after a stray focus loss while typing, stays blurred after Escape or Hide, and is not focused once it leaves the panel.